The client's POS settings call is only reachable under the old-style name `posSettingRequest`, and there is no matching async-style entry point for initialising a session. Callers want `GetPosSettingAsync` and `InitAisync` to fit the naming of the newer methods, without breaking existing callers.

Today the test gets POS settings through `posSettingRequest(userid, password)` and checks `paxClientKey` and the scenario codes. Its other calls, `GetProfileMerchant` and `CloseAccess`, already read more naturally. I want `GetPosSettingAsync` to be a thin wrapper over the same request and response handling `posSettingRequest` uses, so the two cannot drift. I keep the old name for existing callers rather than renaming it. `InitAisync` should likewise probably delegate to whatever init or login path produces the `access` object the test already uses. Its spelling is unclear, but I keep it exactly as named because callers will type it.

The test should pin down that the new settings method returns the same `paxClientKey` ("A1B2C3D4") as the old one for the same credentials. It should also check that `InitAisync("demo", "demo1234")` yields userid "1001". The fake server responses probably need to accept that demo login.